Each generated page controller names its single, fallback perspective differently. CertificateErrorPage uses Main, while other pages use None, Current, or the page's own name. That makes the generated code inconsistent and hard to reason about across pages. Every page should use one uniform name for that lone perspective, Default, so the fallback and the page/package id lookups read the same everywhere.

In this controller, building the model uses the current perspective when one is set and otherwise falls back to CertificateErrorPagePerspectiveEnum.Main. GetPageId and GetPackageId each switch on Model.CurrentPerspective, and only Main maps to an id: "77000905" for the page and "common.77000905" for the package. Any other perspective gives null. The same single-perspective pattern appears in the other controllers under different member names: XadesUnableToValidateCertificate, AddBusinessUnits, FileExtensionMngDocsJSFW, None and Current. I am renaming the lone perspective to Default across all of them rather than keeping per-page names, so the generated shape is uniform.

Here the rename applies in three places: the fallback in model instantiation and both case labels. The literal ids must stay unchanged. The enum itself has to gain Default in place of Main, and that change lives outside this file. Anything else that references CertificateErrorPagePerspectiveEnum.Main, such as views, routing or stored perspective values, still needs a look. If perspectives are persisted by name rather than by numeric value, old stored values could stop resolving. A test should check that a fresh model with no perspective set gets Default, and that GetPageId and GetPackageId then return "77000905" and "common.77000905".